The data exchange window in CreditorClaims still gets the logged-in user, the manager and the support state from the old session members on GartaroState. The main window's session state now keeps that information in one shared place, which is filled in at login. Because of this, the data exchange window can end up with a different user or manager than the rest of the program, or with none at all. It should use the same session user, manager and support refresh as the other bridges and windows. Per-user settings, Google Calendar binding, procedure lists and transfers should then all act for the person who is actually logged in.

This form reads session identity in many places. The constructor builds a GoogleCalendarClient from GartaroState.CurrentUser.Id. LoadUserSettings, SaveDataExchangeUserOptions and GetSchedullerOptions look up the user row through UserBO.GetById with that same id. StartTransferData copies GartaroState.ManagerId and CurrentUser.Id into DataTransferSettings. SaveAllDataExchangeProcedures, LoadProcedures and CountDatamartProcedures query DataExchangeBO by GartaroState.ManagerId. The offer-acceptance pair reads and writes ManagerDataExchange rows keyed on that manager id. GetSupportIsActive and ShowActivateSupportForm call GartaroState.RefreshSupportInfo before they use MaxSupportDate.

The cause is that GartaroState is now a partial class that holds the main window's state. It exposes the logged-in user as the shared CurrentUser2, which LoginForm2 fills, and it refers to the manager as Manager_ID. Its own CheckMaxSupportDateAndNotifyUser calls RefreshLicenseData. The hashing form and SubsidiaryBridge are moving to those same three members. If this form keeps the old names, it is either left reading values that nothing sets any more, or it stops compiling once the old members are gone. That is probably the intent. I still need to check whether CurrentUser, ManagerId and RefreshSupportInfo are being removed or only left unused.

I am doing a direct rename at each call site. I am not adding a local helper or caching the user and manager in fields. The form already reads GartaroState fresh on each call. StartTransferData even reloads settings rather than trusting the cached _userSettings. Keeping that shape means a change of user or manager after the form opens shows up everywhere except the GoogleCalendarClient and the cached _userSettings, which are bound once at construction just as before. A cached copy would add a second source of truth, and that is exactly what this change is meant to remove. It also keeps the edit the same as the one in the other files, which makes review easier.

The edge cases come from CurrentUser2 being a plain shared field that starts out as Nothing. IsGuest is true exactly in that case. The old code also dereferenced .Id directly, and I am not adding guards, so behaviour for a form opened without a login does not change. It would throw in the constructor. Permission checks must get the whole user object, not its id: in the enterprise branch of LoadProcedures, GetAvailableProjectGroup receives GartaroState.CurrentUser2 at permission level 3. Support handling stays as it is. Only the name of the refresh call changes, and the date-only comparison against MaxSupportDate is left alone.

Besides this form, every other reader of the old members has to move as well. That includes the hashing form's calendar client, GoogleCalendarSync, task history creation and scheduler options, and SubsidiaryBridge's support methods and PermissionChecker call. Since other files may also use these members, I will search the solution for CurrentUser, ManagerId and RefreshSupportInfo on GartaroState. I want to be sure no caller is left on a member that no longer gets set. I also need to confirm that Manager_ID has the Guid type that DataExchangeBO and the manager_id column expect.

A test should log in a user so that CurrentUser2 is set and a manager id is in place. It should then check that LoadUserSettings and GetSchedullerOptions return that user's stored values. It should check that the DataTransferSettings built in StartTransferData carry the same ManagerId and UserId. It should check that saving and reading offer acceptance round-trips on the same manager row. Finally, GetSupportIsActive should give the same answer as before for a support date that ends today.